StockCommandInfo, the trading-info row model, is missing two things. Code cannot create an empty instance with no source item, and the row cannot be refreshed from a futures command record (FutuCommandInfoModel). It only takes StockCommandInfoModel updates. Callers that build these rows and push futures data into them need both so they can compile and work.

Right now StockCommandInfo has a single constructor that takes an object item. Its only Update is the virtual one that takes a StockCommandInfoModel. Anything that wants a blank row to fill in later has no way to make one. Code that handles futures commands cannot hand its FutuCommandInfoModel to an existing row either. Callers that are being reworked alongside this probably depend on both.

I'll add a parameterless constructor next to the existing one and a second Update that takes FutuCommandInfoModel as an overload. I'm keeping it non-virtual because nothing yet needs to override it. I'm not widening the existing Update to a common base type, because that would change its signature for every current caller and override. Overload resolution still needs a look: a null or dynamic argument passed to Update could now be ambiguous or bind to a different overload. A test should check that each model type reaches its own Update and that the empty constructor works.